The final auditor's tests do not yet cover a bill whose whole amount is adjusted away, leaving a net amount of 0. Such a bill should still be passable as a nil bill, after which its token should no longer be valid at the auditor's level.

The final auditor tests cover passing and returning bills, but none covers a fully adjusted bill. In that case the final auditor first saves with YesNo1 set to Y, a credit DP code and an amount of 0. I want the Bill Passing link to lead such a bill to /audit/Adjustment.aspx and show a Pass button there. Saving with the same credit DP code should then land on /Audit/AuditDefault.aspx. A nil bill is the edge case most likely to trip a zero check or leave the bill stuck, so it is worth pinning down.

I am adding a new fact next to FinalAuditor_ReturnsTheBillWithTheObjectionMemo and reusing the same Token, Post, Continue and AssertShows helpers, on token 50023 as u4. Checking the redirect alone is not enough. The test re-picks the token and expects "Token Number is not valid in this level", which shows the pass really moved the bill on. Token 50023 probably has to exist in the test data with suitable adjustment rows, and that still needs a look.